The websocket client drops or garbles long text messages. When a peer splits a text message into a first Text frame and one or more Continuation frames, only the first fragment comes back as if it were the whole message, and the continuations are treated as unknown opcodes. Ping and close frames from a masking peer are also read as raw masked bytes, so pongs echo the wrong data and close reasons are wrong. Fragmented text should come back as one complete string, and control-frame payloads should be read correctly.

Right now the receive loop reads a frame, wraps the payload in a WebsocketPayload, and returns OctetsToText(frame) for any Text opcode, whether or not FIN is set. A fragmented message therefore yields only its first piece. The Continuation frames that follow fall through to HandleNonTextOpcode, which has no meaning for them. Separately, HandlePing echoes frame.Payload as it is, and HandleClose reads the close code straight from frame.Payload.Data. If the peer masks its frames, both see masked bytes. UnmaskTextIfNeeded already does the unmasking for text, so I'll use it for the ping echo and for the close code as well.

For fragmentation I keep the fast path: a Text frame with IsFin set still goes through OctetsToText unchanged. A Text frame without FIN starts a fresh buffer, which I hold in a new MemoryStream field. I append the unmasked bytes, and every Continuation frame appends to the same buffer. When a frame arrives with FIN set, I decode the whole buffer as UTF-8 in one go. Decoding per fragment would be wrong, because a multi-byte character can be split across two frames. Until FIN arrives the loop continues and reads the next frame. Control frames can legally arrive between fragments. They still reach HandleNonTextOpcode and leave the buffer alone. Continuation frames that belong to a binary message would now also be gathered as text. That is probably acceptable only if binary messages aren't used, which I should check.

Tests should cover: a single unfragmented text frame; a message split across three frames; a UTF-8 character split at a frame boundary; a ping arriving between fragments; a masked ping whose pong carries the unmasked payload; and a masked close frame that yields the right close code. I should also check that OctetsToText and UnmaskTextIfNeeded give the same result for an unfragmented frame.